The recordset tests leave three gaps. They never store a long memo value, meaning a string past 9000 characters, and check that it reads back whole after a fresh open. They don't check where the cursor sits after a delete. They don't assert that a snapshot recordset reports itself as read-only. These gaps let regressions in large-field storage, post-delete navigation and the snapshot flag go unnoticed.

Right now the update test writes balance, joined and active on the second row and checks them through a fresh recordset. It also deletes a row and moves back to the first. Nothing writes a long string. So anything that truncates or splits a memo field over a buffer boundary would pass. I'm adding a "notes" value of 9000 'm' characters followed by "end" and comparing it exactly after reopening. The trailing marker catches loss at the tail that a length check alone might miss.

After the delete I call moveNext and expect custno 3. That pins down that the cursor steps past the deleted record to the next live one. It shouldn't fail or land on a stale row. For the snapshot opened with "dbOpenSnapShot", I assert that Updatable is false before reading rows. This probably relies on the recordset already exposing that property, which I need to confirm. The test fixture also needs a notes column on customer; I still need to check that it exists.